In the task editor, a percent complete or category that I type into its combo box, rather than pick from the list, does not stick. When I leave the box, the task ends up with an empty value and my text is lost. Typed values should be kept and saved with the task, just as picked ones are.

Right now comboBoxPercentComplete and comboBoxCategory each bind SelectedValue two-way to TaskObject, to PercentComplete and Category. If the text matches no list item, SelectedValue is empty. On validation the binding pushes that empty selection back into the task, overwriting what the user typed. Reordering the bindings or removing the SelectedValue binding would not fix it. The display still needs to follow the task, for example when a task is loaded. Only the write-back is wrong.

So I keep both bindings for display and set DataSourceUpdateMode.Never, with formatting enabled. The value then has to reach the task another way. The Validating handlers on these two combos must take the typed text, or the chosen value, and write it to TaskObject. I still need to confirm they cover both the typed case and the picked case. Edge cases are a typed value that matches a list entry and a box cleared on purpose. comboBoxTaskPriority keeps its Key binding and is left unchanged. A test should type an unlisted percent and category, move focus away, and check that TaskObject holds the typed text. It should also check that picking from the list still updates the task.